The static class in EnvOptimizer.Core.Security that holds the integrity manifest's file name and signing context is called `Login`. It has nothing to do with logging in, so every call site reads oddly and sends readers to the wrong place. The class should get a name that says it describes the signed integrity manifest. The manifest's file name, the signing context and how verification behaves must stay exactly as they are.

Today `IntegrityVerifier.Verify` builds the manifest path from `Login.IntegrityFileName`. It uses the same constant as the file name in every failure it reports: "missing", "invalid json: …" and "signature: …". It also passes `Login.IntegrityContext` to `SignedJson.Verify`. `IntegrityToken.Compute` uses `Login.IntegrityFileName` to leave the manifest out of its own hash. Nothing about this is wrong at runtime. The only problem is the class name, which suggests authentication. That name makes the code that checks the manifest's signature harder to follow.

I could move the two constants into `IntegrityVerifier` itself. But `IntegrityToken` and the tests also need them, and probably whatever writes manifests does too. So they should stay in one shared place that carries a fitting name. Keeping a `Login` alias would preserve the confusion, so I'll rename the class outright. The constant values must not change at all. `IntegrityFileName` stays "integrity.json". If the context string drifted, manifests that are already signed would stop verifying.

Everything else that refers to `Login` has to follow. That means the exclusion filter in `IntegrityToken.Compute` and the file writes and `SignedJson.Sign` call in `SecurityTests`. Any other project code, such as the manifest-producing side, still needs a search. The existing tests already pin the behaviour that matters. An unsigned directory passes when `allowUnsigned` is set. A truncated "{" manifest yields a single "invalid json" failure. A manifest signed by a foreign key yields a single "signature:" failure with `Ok` and `SignatureOk` both false. Those assertions should hold unchanged after the rename.